When cloud loyalty sync is on, listing loyalty customers with a date range filter (or other filters) returns members from the cloud that fall outside the requested range. The cloud query only carries the phone, so these results ignore the filters. Filtered listings should respect their filters even with sync enabled.

In the loyalty customer list route, once the direct phone lookup is handled, the code runs its cloud sync branch whenever isCloudSyncEnabled is true. The cloud query only sends the phone. So for a request with searchDate set, or with entries in dyfilter.Filters, the cloud returns members the local filters would have excluded, and they show up in the list. Translating date and dynamic filters into the cloud request would mean extending a query that today carries only the phone. The simpler fix is to skip the cloud branch when searchDate is set or dyfilter.Filters.Count is non-zero, and answer those requests from local data alone. Unfiltered listings still go through the cloud.

For the test, in the existing loyalty flow I'll create a member directly in the cloud through the cloud_base_url loyalty endpoint with a fresh phone. Then, inside WithCloud("loyalty"), I'll list page 1/100 with startDate and endDate both 2000-01-01 and assert that the returned List is empty.